When I add or edit a viewing in the schedule screen, the end time that gets saved is not one I ever chose. The form hides the end time for viewings, yet the saved schedule still takes whatever the hidden end-time field holds. If I pick a start later than that value, the viewing ends before it starts or lasts an odd length. A viewing should always last the same hour after its start that a new schedule gets, whatever start I pick, both when adding and when editing.

Today both places that build scheduleParamsInfo, probably the add path and the edit path, do the same thing. They combine AddScheduleModel.DateTime with AddScheduleModel.StartTime for startTime, and with AddScheduleModel.EndTime for endTime. This happens whether or not the end-time control is visible. For a viewing, EndTimeVisibility is false, so the user never sees or adjusts EndTime. It keeps whatever value the form started with while the start moves freely. That hidden value is the cause.

I'll keep the existing construction and override endTime only when EndTimeVisibility is false, setting it to startTime.AddHours(1). I derive it from startTime, not from the hidden field, so the one-hour length follows whatever start was picked. Recordings keep the end the user set, because the override applies only when the field is hidden. A start close to midnight now gives an end on the following day. Building from the picked date plus an hour-of-day could not do that.

The same block exists in both handlers, so both need the override. Otherwise editing a viewing would still save a stale end. I'm keeping it inline in each place rather than factoring out a helper, to stay close to the surrounding code. A device test should add a viewing whose start is later than the form's default end, then check that the saved schedule's EndTime equals StartTime plus one hour. It should do the same after an edit, and confirm that a recording keeps the end time it was given.